The building review result group applet is hard to read because many local names say the opposite of, or something other than, what they hold. The review-type flag is called "different types" but stays true only when all reviews share one type. The set of review keys the user may not touch is called `testApps`. A boolean is named like a key, an object array like a bool, and a resolution code like a status. There is also a redundant cast and a pointless temporary. Please clean this up so the names match their meaning, with no change in behaviour.

Today the method that opens the group result page declares `bDifferentTypes = true` and clears it once a later review's type key differs from the first one. That value then goes into `DisplayViolations`. The comment right next to it already says the flag starts true and is cleared on a difference, so the name reads backwards from both the comment and the logic. A future reader could easily "fix" the assignment and invert the violations display. I'll rename it to `bSameTypes` and leave the initial value, the clearing condition and the assignment to `DisplayViolations` exactly as they are.

The three record paths repeat the same pattern: the ordinary group record, the record with a re-review, and the third variant. Each builds a `HashSet<string>` called `testApps`, adds `review.ReviewKey.ToString()` when either `HasAccess` check fails, and later copies the set into `sNoAccessApps` for the `RecordResultsInsufficientAccessRights` message. These are review keys, not applications, so I'll use `noAccessReviewKeys` and `sNoAccessReviewKeys` in all three places to keep them consistent. The HashSet stays, so each key still appears only once in the joined message, and the `noReAccess` flag and the `continue` are untouched.

Several other names are misleading in the same way. In the re-review path the fetched `IReview` is called `Component`, which shadows the idea of a generic component and hides that it is the re-review passed as the third argument to `RecordReviewResult`. `oReReview` says what it is. The popup launcher's `res` is an `IReviewResult`, not a `Result`, so it becomes `oReviewResult`. In `CloseGroupView`, `bCloseArgument` is an object array, so it becomes `oCloseArgs`. Its null check is pointless right after `new`, but I'll keep the guarded assignment so the change stays a pure rename. In the bulk resolution update, `status` actually carries `ResolutionCodeParam` and is written to `prob.Resolution.Code`, so it becomes `resolutionCode`. The popup callback's `iKey` is a bool meaning "a problem was added", so it becomes `bAdded`. The catch variable `eCode` becomes `ex`.

Two small simplifications go along with this. `SessionPopupSource` casts `VContext` to `Context` before reading `InstanceId`. `VContext` elsewhere in the class is used directly for `Session` and `SourceID`, so the cast is probably redundant, and I need to confirm that `InstanceId` is reachable on the declared type before dropping it. `RetrieveStateSettings` stores the base result in a local and returns it unchanged, so it can simply return the base call. Sibling applets in the same namespace are getting matching tidy-ups, for example the same `RetrieveStateSettings` simplification, so the style stays aligned.

Edge cases are mostly about not changing semantics by accident. The flag rename must not touch its initial `true` value or the point where it is cleared. The re-review path must still pass the same object in the same argument position with `false, true`. The string and date null-default comparisons in the bulk update must keep comparing the same value. Every later use of each renamed local has to be updated too, so I'll let the compiler catch any I miss.

As for tests, behaviour should be identical. I'd pin down four things. `DisplayViolations` is true when all selected reviews share a type and false when they are mixed. The insufficient-access message lists each denied review key once in each of the three record paths. The re-review path still records against the re-review object. Closing the group view returns the `UPDATED` state value as its single argument.